When a configuration entry for a type that has global settings is stored or updated in the configuration cache as null, or when the cache already holds null entries, propagating the global settings throws a null reference exception. Null configurations should be tolerated so that cache updates don't fail.

At the moment, when the cache stores a configuration whose type has global settings (per ConfigurationKey.TypeDetails and HasGlobalSettings), the code captures the current config's property values into copy delegates. It then walks every value in CachedItems and compares cachedConfig.GetType() to key.ConfigurationType. A null config probably fails while the delegates are built from it. A null value among the cached items fails on GetType(). Both cases are reachable if callers cache a null result, for example a lookup that found nothing.

The fix is to guard both places. If config is null, skip propagation altogether, because there are no values to copy and clearing the other entries would be a different behaviour. In the loop, skip null cached entries. Exact type matching stays as it is. Tests should cover storing null for a global-settings type without an exception, and propagation still reaching non-null entries of the same type when null entries sit in the cache.